When UseData is set, GetStringItem maps a caller position to a data point index and then indexes the list with it. If that mapped index falls outside the list, the lookup fails instead of returning null. Any out-of-range index, before or after mapping, should give null.

Right now GetStringItem rejects an index only when the caller's index is below zero or at or above Count. After that, if m_useData is on, isUserIndex is true and Ambient is not null, it replaces the index with Ambient.ScaleInfo.m_data.GetPointIndex(index) and goes straight to base[index]. Nothing checks the mapped value. GetPointIndex can probably return a negative value, or a data point index past the end of this list, since the data and the label list need not be the same size. The doc comment even says the range check uses the caller's index only, so the gap is by design and not an oversight elsewhere.

I want to repeat the same bounds test right after the mapping and return null on failure. That keeps one contract, null for anything out of range, without changing the early check that guards the mapping call itself. Catching the indexer's exception would also work but hides other faults. The doc comment needs updating to say both indices are checked. A test should set UseData with a mapping that yields a negative index and one that yields an index equal to Count, and expect null. It should also confirm that a valid mapped index still returns its string.